The face-feature helper in the Utility code uses a local named feaFaceFeature for the ARCSDK.ASF_FaceFeature struct, both where feature byte arrays are copied into unmanaged memory and where those blocks are freed. The "fea" prefix is unclear and makes the marshaling code harder to read, and this is the part where clarity matters most. Give these locals plain descriptive names, consistent with the naming cleanup happening across the other Utility helpers. Behavior must stay exactly the same.

In the build loop, each dictionary entry with a non-empty key and a value of length 1032 becomes an ASF_FaceFeature in a local called feaFaceFeature. Its feature pointer comes from Marshal.AllocHGlobal, the bytes are copied in, featureSize is set, and the struct is marshaled into a second allocated block whose pointer goes into dic. In the release loop, another local with the same name holds the struct read back with Marshal.PtrToStructure. If its feature pointer is not IntPtr.Zero, that block is freed, and the struct block is freed after it. The "fea" prefix only repeats "Feature" in a shortened form and adds nothing. Since this code manages two unmanaged blocks per entry, I want every name in it to be obvious at a glance.

I plan to rename both locals to faceFeature. It matches the type name without the SDK prefix, and the two scopes are separate, so one name can't clash. This fits the other Utility files, where names like dt, num1, num2 and num3 become pair, dotProduct, squareSum1, squareSum2, distance and maxLength. I considered extracting a helper or a wrapper type for the two-block allocation, but that would change structure. The goal here is readability with identical behavior, and the comments about allocation order should stay true as they are.

Nothing outside these two method bodies refers to the locals, so no callers need to change. The 1032-length check, the null and empty-key guard, the IntPtr.Zero check and the free order all stay the same. If there is a round-trip test, it should still pass unchanged: build the dictionary from a 1032-byte value, then free it without error. Entries of the wrong length should still be skipped silently.